Assigning a credential data input (a reader) to an access controller has no working standard-view dialog and no list of a controller's assigned inputs. An operator needs to open the controller's assign dialog, see the inputs that no controller holds yet, select one and confirm. After that the input should belong to the controller. A UI-level test should prove this works end to end.

The presenter test file already drives dialogs through ScreensHost. It checks policy factor assignment by running real screens against _database. I want the same coverage for AccessControllerCredentialDataInputAssignViewPresenter. That needs concrete views behind IAccessControllerCredentialDataInputAssignView and IAccessControllerCredentialDataInputAssignedListView. I build the assign view on the shared AssignView. It binds a BindingList of CredentialDataInput, shows Name and Description columns, and returns IDs from the selected rows. I build the assigned list on PlainOrganizationAssignedListView, keyed by ID and Name. Reusing these bases keeps OK/Cancel, the grid and the selection behaviour the same as the other assign dialogs. I don't write a custom form.

The test saves a controller with its network and an unassigned input. It opens the dialog with AssignViewParameters whose Id is the controller's ID. It picks the grid row whose CredentialDataInput ID matches and clicks btnOK. It must pin down two things. The callback receives AssignViewDialogResult.Success. Reading the input back through ICredentialDataInputProxyService shows AccessControllerID equal to the controller's ID. Finding the row by ID, not by position, keeps the test stable whatever order the grid sorts in. FillControls has to accept a null array as an empty list. ShowSelectedRowInfoDeletedByAnotherUser should drop the focused input from the list.